The Blazor UI pages no longer build against the current domain layer. The org-unit search now takes a name instead of a search string and group id. Saving is now done through a static domain call rather than an extension method on the database context. Update this page so it compiles again and still loads organisational units sorted by name and saves changes as before.

Right now BestimmeOrganisationseinheiten calls mDBZumÄndern.SucheOrgEinheiten with pSuchstring: null and pSucheNachGruppenId: null, then sorts the result by Name. The save branch calls mDBZumÄndern.Speichere(mKontext.GD, true), which is an extension method pulled in through the Common.Extensions and Logik.Common.Extensions usings. The domain layer has moved on. The search now takes a single pName parameter, and saving goes through BcTSZDB.Speichere(db, GD, flag). Other pages follow the same pattern: the Buchungsarten page switches to BcTSZDB.Speichere, and the new models use TSZDBEx.SucheOrgEinheiten. So I'm adapting rather than adding shims for the old signatures.

Passing pName: null should still return all units, as the old pair of nulls did. I'll keep the sort by Name. I pass the same context, GD and true flag to BcTSZDB.Speichere so the save semantics stay the same. Once Speichere is no longer called as an extension, the two extension usings look unused, so I'll drop them. I still need to confirm nothing else in this file relies on them. A test should check that all org units come back sorted by name and that a valid edit is persisted, with the method returning true.